The saved export report writes file names with quotes or commas incorrectly. A name containing both gets padded with stray spaces inside its quotes, and a name containing only quotes gets its quotes doubled but is never wrapped in quotes, so the resulting CSV does not parse back to the real name. The report should hold properly quoted CSV fields for any source file name. Separately, the destination dialog shown after dropping files should not be left undisposed once the user confirms it.

The CSV escaping helper in the export progress code currently has three branches. When the text contains both a quote and a comma, it doubles the quotes and wraps the result as quote-space-text-space-quote-space, so spaces leak into the field. When the text contains only a quote, it doubles the quotes but adds no enclosing quotes, which makes it an invalid CSV field. I want both branches to produce a plain quoted field with doubled inner quotes. The comma-only branch probably already wraps the text, but I should check it. I also want the report writer to dispose its StreamWriter and FileStream in a finally block, so that the report file is released before the test reads it back.

In the main form, the destination form is shown with ShowDialog and never disposed. I will dispose it right after the dialog closes. Its PASS and Destination_Path values are plain properties, so reading them after disposal should still work. Still, I need to confirm that nothing in those getters touches controls.

The tests should pin down both fixes. The report test will use file names like a"1".mbox (quotes only) and b,"2".mbox (quote and comma). It will assert the exact lines in the report: "a""1"".mbox" and "b,""2"".mbox", each followed by its counts and status. The drop-and-fail export test will capture the DestinationForm instance inside the When callback. After the run it will assert IsDisposed, to confirm the main form releases the dialog even when every file fails.